When the player changes the language from the language panel while the options popup is open, the popup's setting labels (sound and the two online-status options) stay in the old language until it is closed and reopened. They should switch to the new language right away.

Right now the options popup writes its labels in Refresh, using SettingText with the keys option_sound, option_friends_online_status and option_my_online_status. Refresh probably runs when the popup is shown and when a setting is toggled. Nothing in the popup reacts when LocalizationManager.Instance.CurrentLangId changes, so the texts keep whatever language they were built in. The language panel can change the language while this popup stays open underneath it.

I will have the popup remember the language id it last wrote its texts in. Each frame, in Update, it compares that id with CurrentLangId and calls Refresh when they differ. Refresh itself records the id, so the first render and every later rebuild stay in step. Subscribing to a language-changed event would be cleaner, but I'm not sure LocalizationManager offers one, and the language panel would probably need changing too. A string comparison each frame costs little. Because the field starts out null, the first Update also refreshes the texts, which does no harm. Update runs only while the popup is active, so a hidden popup is brought up to date the first time it runs after being shown. A test should open the popup, change the language, step a frame or two, and check that the label text matches the new language.